The QueueSMS logic node does not compile. Its code uses static property metadata, descriptors, getters, setters and property lists, such as MSISDNPropertyDescriptor, that the class never declares. The debug checks in the MSISDN child add and remove paths also call DebugExtensions without it resolving. Separately, ApplyToTextResources asks the kind about MSISDN translation resources with the wrong resource type. QueueSMS should build like its sibling node and widget classes, keep its debug slot checks, and visit the MSISDN expression's text resources only when the kind reports property-level resources for it.

QueueSMS already uses a set of static members it never declares. SetMSISDN passes MSISDNPropertyDescriptor into AbstractExpression.SetExpression. The child add and remove handlers compare child.AssociatedProperty.AsPropertyDescriptor against that same descriptor. The rest of the class probably assigns the getter and setter delegates, the PropertyMetadata and CollectionMetadata instances, and the enum and expression descriptors for DeliveryReport, Priority and MSISDN, most likely in a static constructor. With no declarations, none of these names resolve, so the type fails to build. Related classes such as InlineExpression and JSONSerialize follow the same pattern, declaring these fields at the top of the class.

I will declare the fields directly in QueueSMS, typed to match their use. The getters are Func and the setters Action over QueueSMS, using SMSDeliveryReportWithInheritance, Priority and AbstractExpression. There are public static readonly PropertyMetadata entries for MSISDN, DeliveryReport and Priority, plus a CollectionMetadata for MSISDN. The descriptors are an ExpressionPropertyDescriptor<QueueSMS> for MSISDN and EnumPropertyDescriptor instances for the two enums. specificProperties, inheritedProperties and propertyCollection stay static but not readonly, since they are probably filled in later rather than at type initialization. I make them static rather than per-instance, which fits a sealed concrete node. The abstract widget base declares some of its lists as instance fields, but that is a different case.

Making the metadata and descriptors readonly only works if every assignment to them happens inside the static constructor. I still need to check that nothing assigns them elsewhere. I also need to check that no other partial part of QueueSMS already declares any of these fields, because a duplicate would only turn one error into another.

For DebugExtensions, I use the full name global::BridaNia.RuntimeCommon.DebugExtensions instead of adding a using. That keeps the fix local to the two call sites and avoids pulling a whole namespace into the file, where it might collide with other names. I am not sure another DebugExtensions exists, but full qualification sidesteps the question. The behavior stays the same. In debug builds, adding an MSISDN child when the slot is already occupied is reported by MustNotBeSet. Removing it when nothing is set is reported by MustBeSet. After each check the slot is set or cleared through SetMSISDN with SetReason.PropertyChanged.

ApplyToTextResources currently passes TextResourceType.All to HasTranslationResources when asking about the "MSISDN" expression. MSISDN is a single property, so the query should be TextResourceType.Property. With All, the kind may answer for resource categories that do not apply to this property. The null check on MSISDN stays in place, so nothing is visited when no expression exists.

Testing starts with the class compiling. Beyond that, a test should confirm that setting MSISDN through the descriptor round-trips. It should confirm that a second MSISDN child add in a debug build is reported, and that a remove clears the slot to null. It should also confirm that ApplyToTextResources reaches the MSISDN expression only when the kind reports Property resources for it, and skips it when MSISDN is null.